Fire Storm hits the wrong side. A dungeon caster burns its own units, and a hero caster burns the heroes, while the enemy is untouched. The skill should damage only the opposing camp and leave the caster's allies unharmed, as a fireball does.

In ImpFireStorm, getTargetList asks unitController.getChessmanList for the same camp as the caster. A Dungeon caster gets Dungeon units, and a Hero caster gets Hero units. The comment even states that the targeted camp matches the caster's own, so the inversion is written into the intent, not just the code. The filter choice is correct as it stands: a dungeon caster uses ImmuneLeaderSkill and any other caster uses Regular. I keep the filter tied to the caster's camp and swap only the camp argument in each branch. I also rewrite the comment to say the other camp is hit.

The test for immune-leader-skill placed its immune chessman in the Hero camp. That probably matched the old, inverted targeting, so it now needs to sit in the Dungeon camp to stay meaningful. A test should cast a hero leader's Fire Storm and check two things: an enemy unit's hp drops, and an own unit's hp stays unchanged.